The window rules test file has drifted beyond its stated scope. Besides bag, quest, save-list, window-toggle and quest-gate rules, it carries a full save-file round trip for DataManager. That test writes a slot file, reads it back and checks the scene, quests, items, life, debuffs and position. It is also the only reason the file imports System and System.IO. I want this file to cover window rules only, with a header comment that says exactly that, so it stays focused alongside the related cleanup of the world rules tests and the monster and camera code.

Today WindowRulesTests holds DataManager_SaveFileRoundTrip. It starts a GameHost on "game" and runs a short wait and a hold of A. It then clears Q_4, adds I_1 twice and I_2 once, takes two life and adds the Blighted debuff. It calls DataManager.Instance.Save(1, "SV_1") and asserts that SaveData1.xml exists under host.DataDir. It reads slot 1 back through GetLoadData and checks the timestamp window, the HOSPITAL scene level, the event id, the quest clear flags, the item ids, life 3 of 5, the debuff lists and the player x and y. Finally it checks that slot 2 comes back empty. This exercises the save file format, not any window, and the header comment lists "the save file" as one of the file's topics.

I will take the test out of this file and drop "the save file" from the header comment. The whole save round trip leaves this file, rather than a trimmed version of it, because a partial round trip would still be out of scope here. Keeping the comment accurate matters because it is the only index of what each rules file covers. The same tidy-up is happening in WorldRulesTests, where the key-binding test and its FrameProbe helper go and that header loses "key pairs", so the two files should read consistently afterwards.

DateTime, File and Path look like they appear only in that test, so the System and System.IO usings should become unused. I still need to confirm that nothing else in the file uses them before I delete them, or the file will not compile. System.Linq and UnityEngine stay, because the remaining tests probably still use Single, Select and Vector3. I should also check whether GameHost.DataDir has any other callers once this test is gone. If it has none, it is a candidate for cleanup, but that belongs with GameHost, not here.

No new assertion is needed in this file. What matters is that the remaining window tests build and pass unchanged, including the quest ones just above, such as the "Not Found Quest:Q_999" log check. Whether the save round trip coverage should live on in a dedicated save test is a separate decision, and I should not quietly lose track of it.